The property-text lookup for a repository item declares a `result` local that is set to an empty string and never changed, and every fallback path returns it. A reader has to trace the variable to learn that the fallback is always empty. The fallback should read directly as an empty string, and behaviour must not change. This fits the wider cleanup of unclear names across the Outlook client presentation code.

The method resolves State and Version first. It then uses reflection on `nuxeoRepoItem.Properties` to find the named property and formats string, DateTime or non-empty string array values. For an unknown property name it returns `result`, and it does the same at the end for any value it does not handle. `result` starts as `string.Empty` and is never reassigned, so it acts as a constant under a misleading name. It suggests that some branch builds up a value. In fact the array branch builds its own `joinedValues` and returns that.

I plan to remove the local and return `string.Empty` at both fallback points: when `GetProperty` returns null, and at the end of the method. The comment at the top of the method already says unknown names and unsupported types give an empty string, so the contract stays the same. A test should check that an unknown property name, an empty string array and a value of an unsupported type each return an empty string. It should also check that a known string property still returns its value.